The event log endpoints in the report controller are not gated the same way. The users and event-type dropdowns carry no permission policy, and fetching a single log is tied to report navigation. Event log access should require the logging configuration permission consistently.

In ReportController, EventLogUsersDropdown and EventLogEventTypesDropdown have no Authorize attribute of their own. They return data from _auditService, namely the users who initiated events and the event types. GetLog(int id) returns a single audit log but is guarded by "Permissions.Navigation.Reports". That policy is broader than the audit data it exposes, so whoever can see reports can read individual log entries. I can't tell from here what a controller-level attribute or WsmController applies to the two dropdown actions.

The fix is to put "Permissions.Configuration.Logging" on all three actions so they match the intent of event log access. I'd rather do this per action than move it to the controller, because the class also serves CSV exports and other report actions that must stay under their own policies. The action between the dropdowns and GetLog, which returns Ok(logs), still needs a look to confirm its policy lines up. Any UI that calls these endpoints for users lacking the logging permission will now get refusals, so the views that use them probably need checking. Tests should confirm that users without the logging permission are denied on all three actions and that users with it succeed.